Several test classes simulate "the app starts again" by copying the same reset steps, including a reflection call on PSceneIntro's private g_IsLoaded. These copies can drift from the initial setup in Game. A restart should behave like a fresh launch everywhere, with saved data kept.

Today the Game constructor sets PlayerPrefs and cloud paths and turns off test purchases. It then calls Player.Reset, sets Player.frameTime to 0.1f and clears PSceneIntro.g_IsLoaded through reflection. The restart spots in the intro, event and data tests call only Player.Reset and the reflection line. They never set frameTime again, so a restarted run may tick at a different frame time than the first run. Whether Player.Reset changes frameTime still needs a look. The intro and event test files also need System.Reflection just for that one line.

I'll move the per-run part of the constructor into a protected static method on Game. The constructor will call it, and each restart spot will call it too, so there is one definition of a new run. The storage paths stay in the constructor, because what the game saved has to survive a restart. The DataTests heart assertions after "quit" depend on that. Once the reflection moves out, the System.Reflection imports in the intro and event tests can go. The existing tests already pin the behaviour: the language choice survives a restart, and so do the heart count and expiry.